The settings page carries its own copy of the logic that runs a driver install or uninstall: run the native call directly when elevated, otherwise relaunch the app with a hidden "runas" prompt and read its exit code. Other places that need elevated service or driver operations probably do the same. I want one shared routine for this so all callers behave consistently and this page stays small.

Right now the settings page method picks a native delegate and a command-line argument such as "--install-vdd" or "--uninstall-drivers". If SystemServiceHelper.IsCurrentProcessElevated() is true, it runs the delegate on Task.Run and treats any nonzero result as success. Otherwise it starts Environment.ProcessPath with the argument, UseShellExecute, the "runas" verb and a hidden window, waits for it to exit, and counts exit code 0 as success. A missing process path or a null process leaves ok false. The catch block swallows the exception from a declined UAC prompt and counts it as failure. This elevate-or-relaunch logic is generic, so it belongs in SystemServiceHelper next to the elevation check. The page then only needs to await one call that takes the delegate and the argument.

The shared helper has to keep every one of those outcomes: the opposite success rules for the two paths (nonzero return versus exit code 0), false for a missing path or null process, and false rather than an exception when the prompt is declined. Once the catch is gone, ok no longer needs a starting value. The existing finally stays, and the System.Diagnostics import on this page is no longer used. Other call sites that may duplicate the pattern still need a look. Tests should cover both success rules and the declined-prompt case.